Perfect-centre achievements for each weapon category (acog, tele, iron) currently show the player's overall perfect-hit total, not the hits made with that category. Each category's count should grow only from perfect hits scored while that category is being played, so its achievements unlock honestly.

Today `SetValue` overwrites `Centri_X_acog`, `Centri_X_tele` and `Centri_X_iron` with `_Quanto`. The caller passes `PlayerData.Instance.perfectHit`, which is a running overall total. So whichever category is active gets stamped with the full total, including hits made in other categories. Tracking a separate total per category in the player data would work, but it means new saved state. Instead, I can use the overall count the checker already stores, `Centri_X`, as the reference point. The current category adds `_Quanto - Centri_X`, which is the gain since the overall total was last recorded. That only works if the category case runs before `Centri_X` is updated. So the caller has to do the category switch first and set `Centri_X` afterwards, and the comments in both places should say so.

There are edge cases. If a smaller total is passed, the difference is negative and the category count drops. On the first run, any hits that `Centri_X` does not yet hold are all credited to the current category. I should check that the `Centri_X` case does assign rather than add, and look for other callers of the category types. A test should play acog and then tele, then confirm that each category counts only its own hits and that the overall count equals their sum.